The DateCapture property is registered for saving under the name "BatchAmount", so the capture date is stored or reported under the wrong label and can clash with the real batch amount. Assigning a packet sum should also update currency and register amount from exactly the assigned value.

The RSavedProperty attribute on DateCapture uses code "C14P017" with the name "BatchAmount". That looks like a copy-paste slip: a DateTime? property is labelled as an amount, so anything that reads these saved-property names will mislabel the capture date, and may confuse it with a genuine batch amount entry. The fix is to name it "DateCapture" and keep the code unchanged. Any stored data or mappings keyed on the old name still need a look.

In the PacketSumm setter, SumCurency and RegisterAmount are filled by reading back through the PacketSumm getter after _packetSum is assigned. That probably works today, but it depends on the getter simply returning the field. If the getter does anything extra, such as lazy creation or loading, a null assignment could yield a non-null currency or amount. Reading value directly ties both fields to what the caller passed. The handler unhooking and rehooking stays the same. A test should pin down that setting null clears both fields, that setting a sum copies its Currency and AmountInMinimalUnit, and that DateCapture is saved under its own name.